The 3D model wrappers pass a mode flag into the native satellite lookups for fragments, nodes and local coordinate systems. That flag only repeats which pointer, get or set, is already being used. The native satellite calls should take just an index. The wrappers should keep their `forSet` behaviour and still choose the right native object.

Today, GetSatelliteFragment, GetSatelliteNode and GetSatelliteLCS each branch once on `forSet`, with a separate native call in each arm. They pick PipeOperSet or PipeOperGet, and they also pass `true` or `false` as a second argument to the native method. The pointer already encodes the access mode, so the argument carries nothing new. It also leaves room for a mismatch, such as a set object queried with `false`. I plan to drop the extra parameter from the native satellite methods. In the wrapper I choose the object with a single conditional and call the one-argument method on it. Each call keeps `GC.KeepAlive(this)` after it, as now.

Removing the parameter changes the native signatures, so every other caller of these three methods needs checking. Alongside this, getNative in the stage wrapper becomes private protected. The SewingOper and RotateOper pointer properties switch from HandleForGet to HandleForSet. Those properties probably serve the set path, so that still needs a look. A test should confirm that `forSet` true and false reach the set and get objects respectively for all three satellite kinds, each with the same index.